The custom radio-button helper for the four custom grid-line slots lives inside the camera settings window's code-behind, even though other windows use it too. It should become a standalone, shared piece, so each window doesn't depend on another window's file.

Today CustomRadioComponent is declared at the top of the CameraSettingWindow code-behind, just above the window class. It bundles an id, a RadioButton, an icon Label, a filename TextBlock and an enable flag. SetEnable toggles IsEnabled on all three controls and also clears the radio button's IsChecked. Another window builds four of these for the Custom1–Custom4 slots, so it quietly relies on a type that sits in this window's file. I want to take the class out of this file and keep it only in a shared place, with the same constructor signature and SetEnable behaviour. That way existing callers, which still construct it with an index, button, label and filename block, keep compiling unchanged.

Other work is going in alongside this. Callers are moving their dictionary keys to VALRIREX.CrGridLineType, the confirm dialog's isCheckBoxHidden parameter is being renamed to showCheckBox, and connect-result checks now test for EnumConnectResult.OK instead of NONE. I still need to confirm the class ends up in a file in the CustomGridLineEditor namespace. Otherwise every reference breaks. A build plus a check that SetEnable still unchecks and disables all three controls is enough to pin this down.